The report table code still compares targets against the old enum member names: GroupType.LIGHTS, DMX, ANALOG_IO, DIMMER, and ContactState.CONTACT_OPEN. Those enums have been renamed, so the report no longer builds. The report should go back to compiling and should keep listing lights, DMX fixtures, analog I/O and dimmers exactly as it did, with contact closures still shown as "On" when open.

In ReportTable, the loop over states sorted by target name branches on state.Target.GroupType. Each branch except the lights one casts the target to the matching type (DmxOutFixture, AnalogIoConfiguration, Dimmer), and every branch fills the names and values columns. The analog branch also checks ContactClosureState to decide when to print "On". Every one of these comparisons uses the old enum members, which no longer exist after the rename, so the code fails to compile. The fix maps each old name to its new member: LIGHTS becomes Emitter, DMX becomes DMXOut, ANALOG_IO becomes Port, DIMMER becomes Dimmer, and ContactState.CONTACT_OPEN becomes ContactClosureStates.Open.

I'm keeping this to a straight one-for-one rename rather than reworking the if/else chain into a switch or adding a compatibility layer. The risk lies in the mapping: pairing the wrong new member with a branch would cast a target to the wrong type at runtime. The value range also needs a look, to make sure nothing was split or merged during the rename. The same rename reaches TimeTriggerReport, where Astro becomes Astronomical, Loop becomes Loops and EnableMode.WhenInScene becomes TimeTriggerEnableMode.SHOW_WITH_GRP, and probably other files too. A test should build a report with one target of each group type, plus an analog output with an open contact, and check the names and the "On" value.